The SetupScale tests build the same one-GUITexture scene in two places: a private helper in RuleTests and a hand-written copy inside a JobTests case. I want one shared scene builder, so both test classes set up and read SetupScale scaling the same way and cannot quietly drift apart.

Today RuleTests has a private static `Scaled` method. It sets `Screen.width` and `Screen.height`, loads a scene with a GUITexture at local scale (1, 0.5, 1), sets `aspectRatioTypeInEditorMode` and `scalingMode` on the SetupScale component, and returns the resulting local scale. JobTests' iPhone-on-iPad case repeats most of that inline. It starts from the default scale of 1, leaves `scalingMode` unset, and checks y against 8/9. Because the helper is private, JobTests cannot call it.

I'll move the helper as it is onto the shared static `Play` class, next to `At`, and make it public. Keeping the starting y at 0.5 means every existing RuleTests expectation stays valid. The only change there is prefixing the calls with `Play.` JobTests then sets ScaleToFit explicitly, which probably matches the mode it relied on before. Its expected y becomes 4/9, the same 8/9 factor applied to 0.5. That test should still pin x at 1, and should now pin z at 1 as well.